Errors reported by the Evvira agent never reach the user during a session, so failures go unnoticed. There is also no menu command that opens Evvira's settings. Users should see agent errors as they happen and be able to open settings from the menu.

During package initialization the code resolves EvviraCommandsViewModel from _components. It then gets IMenuCommandService, and only when that is an OleMenuCommandService does it register the toggle-language, trigger-inline-suggestion and open-Evvira commands. Agent errors get no surfacing because the notification manager that shows them is created lazily, and nothing imports it, so it is never built. I considered adding an import of it in some existing part, but that couples an unrelated component to it. Asking _components for EvviraNotificationManager once, right after the commands view model, creates it early, and it then lives for the whole session. I'll leave a comment there so nobody deletes a call whose result is discarded.

For settings, I register one more OleMenuCommand inside the same OleMenuCommandService branch. It is bound to an OpenSettings handler and Constants.Commands.SettingsCommand, which I still need to define along with the command table entry. It gets no query-status callback, so it stays always enabled. Like the other commands, it is missing when the service is not an OleMenuCommandService. A test should check that resolving the manager subscribes it to agent errors.